In several grids (the vertical listing configuration, the options screens and the waiting list), pressing Supr on a row does not reliably ask for confirmation and delete the record. This happens in particular when the row has been chosen by clicking its header. Users expect Supr to confirm and then remove the entry from the table, the same way the existing delete confirmation behaves. Tests should cover this.

Each affected form already handles DGV_UserDeletingRow. That handler asks for confirmation, and in FrmConfiVerticalListado it runs a DELETE on confi_vertical by ID. The handler only fires when the grid itself decides to start a user delete, though, and pressing Supr does not always get there. The case I care about is a row selected through its header, probably right after an edit. Rather than rework each handler or turn off AllowUserToDeleteRows, I'll add a DGV_KeyDown handler in every form. It passes the grid, the key event and the existing DGV_UserDeletingRow to a shared TeclaSuprEnRejilla helper. That keeps the confirmation text and the delete logic in one place per form, and the Supr behaviour identical across forms. The helper needs to ask only once. It must also respect e.Cancel when the user answers No, and probably mark the key as handled so the grid doesn't fire its own delete as well.

For the test in ListadosTests, I keep the existing check that the edited valor1 was saved, but move it inside the Using block, before the delete. Then I queue a Yes answer, select the row by its header, and invoke the grid's non-public OnKeyDown with Keys.Delete. The test should pin down two things: exactly one dialog appears, and afterwards the 'SMS FRASE INICIAL RECORDATORIO CITA' key has zero rows in Confi_vertical. M7Tests does the same check for agenda_listaEspera.